The sharing-violation retry test for the update file I/O helper lives inside UpdateInstallTests, which covers install and feed behaviour. That is the only reason the suite pulls in the Internal namespace. The unit-level retry check should sit in its own test class, so each suite covers one concern.

UpdateInstallTests derives from FeedTests and mostly exercises install flows, such as the CopyUpdater failure when the Updater directory is missing. Among these is OnlySharingViolationsAreRetried. It calls UpdateFileIo.ExecuteWithSharingRetryAsync directly and checks two cases. An IOException with HResult 32 is retried until success, so there are three attempts. One with 112 is thrown after a single attempt. This test needs no host or feed fixture. It is the only reason the file imports Plugin.Platform.Update.Internal.

I'll move the test unchanged into a standalone UpdateFileIoTests class in the Plugin.Platform.Update.Tests namespace. That class does not inherit FeedTests, so it won't pay for feed setup it never uses. I'll also drop the Internal using from the install tests. Keeping the body identical means the same behaviour is still pinned down: sharing violations are retried and other I/O errors surface after one attempt. I should make sure the rest of the install test file compiles without the Internal import.